The shared menu page view no longer builds against the project's current enums. It refers to font, text-tag, alignment, context and button-type members that no longer exist under those names, and it imports a namespace that is not needed. I want this page to compile again and behave as before. The website label should still be centred horizontally with its top edge at its anchor. The title and its shaded backdrop should still appear only in the front-end menu context. The A and B button prompts should stay in their current corners. Other GUI and editor pages are being moved to the same names.

This base page does a few things. It measures the localized website string in a font and offsets it to centre it on WEBSITE_POSITION. It draws the title sprite and its shaded area only when Context.Current is the main-menu context, or for the backdrop when _forceDrawTitleSpriteBackground is set. It draws A and B button labels at fixed positions with bottom-right and bottom-centre alignment. Every one of these refers to enum members the project probably no longer defines: eFont.Tiny, eTextTag.website, eTextAlignment.TopCenter, BottomRight and BottomCenter, eContext.MainMenu, and eButtonType.A and B. The using Settings directive probably points at a namespace that is gone or no longer needed. I still need to check where these enums resolve from once it is removed.

The fix is to map each old reference to the member that now carries the same meaning, not to reinterpret anything. The website label uses eFont.Small, eTextTag.Website and eTextAlignment.Upper. The context check uses eContext.FRONT_END in both DrawTitle and DrawShadedTitleArea. The buttons use eButtonType.AButton and BButton with LowerRight and Lower. The sibling death page already pairs Upper with "centres horizontally", and it uses AButton, Upper and UpperRight. That tells me Upper is the top-centre alignment and Lower is the bottom-centre one. I could keep the old names alive as aliases in the enums, but then two vocabularies would coexist while the other pages move to the new one.

The main thing to get right is that the website label is measured and set up with the same font. If MeasureString used one font and Setup another, the centring offset would be wrong. Both calls need to switch to eFont.Small together. Small may not be the same pixel size as the old tiny font, so the label could shift slightly, but it stays centred on its anchor because the offset comes from the new measurement. The two context checks must change together as well. Otherwise the title and its backdrop would disagree about when they appear. The _forceDrawTitleSpriteBackground override keeps working as before.

To verify, the project should build with this file and its siblings compiling. On screen, three things should hold. The website text should sit horizontally centred under WEBSITE_POSITION with its top edge on that point. The title and shaded area should appear in the front-end menu and not elsewhere, unless the force flag is set. The A prompt should anchor bottom-right at A_BUTTON_POSITION, and the B prompt should anchor bottom-centre at B_BUTTON_POSITION, both in white.